When "start with Windows" is enabled, the app writes its own assembly location into the current user's Run key. That location is a .dll, not the launchable executable, so the app does not come up at login. The Run entry should point at the actual executable so autostart works.

The setter opens HKCU\SOFTWARE\Microsoft\Windows\CurrentVersion\Run for writing and takes the entry assembly. When the value is true, it stores Assembly.GetEntryAssembly().Location under the assembly name. The assembly's location is the managed .dll rather than the apphost .exe, probably because of how the app is built. Windows cannot launch a .dll from a Run entry, so enabling the option does nothing at login. Environment.ProcessPath gives the path of the running executable, so I'll write that. The debug log should also print it so the log matches what goes into the registry.

I'll keep the value name as the assembly name so that DeleteValue still finds the same entry when the option is turned off. The existing comment about stale paths after the executable moves still holds and should say that the data is the executable path. ProcessPath is nullable. If the process were hosted through dotnet it would point at dotnet.exe, so that case is worth checking. A test should confirm that enabling the option writes an .exe path equal to the running process and that disabling it removes the value.